Several of the small dialog windows (the licence viewer, the password setter, the program alert, the Pro upsell) each build their own borderless dark chrome by hand. Each has the same grey top bar with the "PriroVex" caption, a Webdings close button placed at a hard-coded position, and identical mouse-drag code for moving the window. The copies drift easily: the close button's X position has to be updated by hand whenever a form's width changes. The dialogs should share one common title-bar look and behaviour, so that each form only describes its own content.

Today managelicense inherits Form directly. In InitializeComponent it sets the dark BackColor, the WhiteSmoke ForeColor, the Segoe UI 11.25 font and FormBorderStyle.None. It then builds FormMenu as a 44-pixel panel docked to the top. On that panel it places Label1 with the "PriroVex" caption and Button3, the close glyph, at bounds hard-coded to 376 for a 420-wide client. It also keeps drag, mousex and mousey and handles FormMenu's MouseDown/Move/Up to move the window. Button3_Click just calls Close. The same block appears almost word for word in pass, alert2 and Buypro. Only the close button's X offset differs, because it is tied to each ClientSize.

The fix is to move all of that into one shared base form, TitledForm, and have these dialogs inherit it. I could leave the handlers and only factor out a helper that builds the panel. But the drag state and the Handles clauses are per-instance wiring, and only inheritance removes them cleanly. A base class can also place the close button from its own width, which removes the fragile hard-coded X.

For managelicense, the form keeps only what belongs to it. That is ClientSize, the CenterScreen start position, the "Licence" Text, Label2 and Label3, and the Load handler that copies My.Settings.serial into Label3. The content labels still sit at y=60 and y=90, so the base bar needs to stay about 44 pixels tall or the labels will overlap it. The removed Controls entry for FormMenu used to be added last. Whatever TitledForm does about docking order needs a look, so that the docked bar does not push or cover the content. The base also has to apply the colours and font before the child constructor runs, or at least not override ones a child sets. Text still holds "Licence", so the base probably shouldn't use Text as its caption unless that change is intended.

Testing is mostly visual. Each dialog should open with the dark bar and the caption. The close button should sit flush right for every width (380, 420, 460) and close the form. Dragging the bar should move the window. In alert2 the Manual start position and TopMost must still hold, and Answer must still close the form after Allow or Block.